When several text overlays exist and the most recently created one is destroyed, every remaining overlay stops updating its rect and stops drawing its locale keys. Each overlay should keep working for as long as it is alive, whatever happens to the others.

Both Update and the OnGUI-style block gated by _show check the static _rectTransform before doing anything. Because the field is static, it only ever holds the RectTransform of the last overlay built. Once that object is destroyed, Unity's null check on it fails, and every other overlay silently skips its work, even though its own transform and text are fine. The static field is still useful as scratch state while an overlay is being constructed, so I keep it. I only stop using it as the liveness gate.

The fix is to gate on the instance's own rectTransform, which is presumably already in scope for this component. I also rewrite the doc comment so nobody relies on the static field for per-instance checks again. A test should create two overlays, destroy the newer one, and assert that the older one still updates and still draws its keys.